The quest tests' App harness drives the engine on the test thread, but it inherits whatever SynchronizationContext the test framework has installed there. The program's async continuations then get posted to the framework's context rather than running as they would on the engine's main thread, so boot and later steps can misbehave or hang. The program should see a plain main thread while it runs, and the framework should get its context back afterwards.

Right now the App constructor calls EngineLoop.Reset, sets the folders, signs the player in, runs the boot's local steps and then the first EngineLoop.Step, all under the test framework's SynchronizationContext.Current. Any await in the program that captures the context probably posts its continuation back to the framework's context instead of resuming the way it does on the engine's main thread. That could explain a boot that never reaches "booted" or steps that arrive out of order. I want the program's own work to run with no context installed. I'll capture the framework's context in a readonly field when the object is built, clear it at the start of the constructor, and put it back after the first frame. Dispose also restores it, after Reset, the firstContext clear and the directory delete. A constructor that throws, such as the "boot's local steps did not finish" case, still leaves the context cleared. That edge probably deserves a second look.

A test should pin down that boot completes when the framework's context is present, and that SynchronizationContext.Current matches Previous once the constructor returns and again after Dispose. The shared test fixture in the Common tests is changing too. Its teardown now retries the directory delete on IOException, up to 20 retries with a 50 ms sleep, because a background save may still be landing.